The shared framework and decoder libraries used by this Qi test-data-model code have renamed many enum members. These include test results, time units, message types, decoded-element identifiers and phase types. The validation helpers still use the old member names, so the project no longer builds against the current libraries.

The helpers, and the test cases that call into the same libraries, need to compile again. Every check must keep deciding pass, fail, inconclusive and skip exactly as it does today. Compliance verdicts must not shift just because the libraries changed their naming.

Right now this helper file marks results with TestResult.Fail, Pass and Inconclusive. It formats the Twake interval with AppFrameWork.Units.us. It compares message types against MsgType.Signal_Strength, End_Power_Transfer and Power_Control_Response. It builds the expected phase sequences with Phase_Type.Ping, and stops its backward phase search at Phase_Type.Power_Transfer. None of these names exist any more in the updated AppFrameWork and TeldeVio enums, so the whole file fails to compile. The other test-case files have the same problem with Skip, TestError, CoilType.Primary, DebugModeType.Debug, Control_Error_Packet and FOD.

The fix is a mechanical rename to the new member names. Each old identifier becomes its current counterpart and the surrounding logic stays as it is. Some members are untouched: MsgType.Digital_Ping, Units.S, Phase_Type.Selection, Idetification, Configuration and PTC_Detect, and MsgDecodedEnum.Power_Profile_Power_Control_Request_PC. I leave those as they are. I am also deliberately not touching the evaluation itself. That means the exclusive tolerance window on measuredtwakeTime, the itol != 0.25 branch that decides whether "±" is printed, the non-short-circuit & in the EPP profile check, and the rule that a mismatched response becomes Inconclusive when updateTestResultFail is true.

I could put the old names back into the enums as duplicate-valued aliases and avoid touching the call sites. I reject that for two reasons. First, several descriptions are built with enum ToString(), for example the unexpected-message text and the "entered into Power transfer Phase with out" message that prints a Phase_Type. When two members share a value, ToString() does not reliably say which name it returns. Second, the libraries are shared, and aliasing there hides the rename instead of adopting it. Updating the callers keeps one name per value.

One mapping needs care. In the response check, Power_Control_Response has no obvious renamed twin, and the nearest candidate is MsgType.SPEC_PROPRIETARY_FF02. That name is unclear, so I still need to confirm in the TeldeVio enum that it has the same underlying value and means the same packet. If it does not, that branch would quietly stop matching. Similarly, End_Power_Transfer_Payload maps to MsgDecodedEnum.EndPowerTransferCode, which GetQIdecodedElement uses to read the EPT payload. That also needs a check that it is the same decoded field.

A side effect is visible to users: text produced through ToString() or interpolation will show the new names. For example, a missing ping phase in the sequence message now prints as Ping_Phase. The "Response message {responseMsg}" description would print SPEC_PROPRIETARY_FF02 for the power-control case. Anything downstream that parses those descriptions probably needs a look. The verdict values themselves may also serialise differently in reports, since PASS/FAIL replace Pass/Fail. Beyond this file, every other caller of these enums must be renamed in the same way, or the build stays broken. That includes the other test-case files, their subtests that are marked skipped, and debug logging.

For tests, the first gate is a clean build against the current libraries. After that, the Twake check should be pinned: a value just inside both bounds passes, and values exactly at twakeTime_ms ± itol fail. A swapped Digital Ping/Signal Strength order should produce the Fail results plus "BSUT is not detected." The phase-sequence check should pass and fail on the same inputs as before, for both the BPP sequence and the EPP sequence with Identification and Configuration. The End Power Transfer search should still find the qualifying packet, and the power-control response branch should still mark PASS for a correct response.